The VT0 logger's Options and Port Setup dialogs have no test coverage. Options should open showing the saved sample interval, and confirming it should change the logging timer, the speed units on the dash and the map trace type, and remember the unit choice. Port Setup should show the saved serial device name and remember a new one. Connecting should then try that port. These dialogs decide whether logging works at all on a given machine, so a regression here would go unnoticed until someone tried to log a car.

The logger tests already give me a way to open a Vt0Logger from Form1 alongside a ROM child through openLogger, and to seed saved settings with settings("/dev/ttyUSB0"). ScriptTests.withDialogs lets me drive a modal form from a callback while the handler that opens it runs. StandIn.field and StandIn.call reach private controls and handlers. I don't need new production hooks. I can click LoggerOptions_Click and portSetup_Click the way the menu would.

In the Options dialog I first check that "sampleinterval" shows "100". That proves the dialog reads the saved value and does not just leave the field empty. Then I set it to 250, pick metric and the no-trace radio, and call okbutton_Click directly. Afterwards timer1.Interval should be 250 and maptracetype should be 0. The dash speedo's Units should read "KPH", and logUnits should persist as "metric" in a fresh AppSettings. Reading the setting back through a new AppSettings matters, because it confirms the value was saved and not only held in memory.

For Port Setup I check that "portname" shows the seeded device. I change it to /tmp/ecu-link and press OK with PerformClick, not a direct handler call. That way any DialogResult wiring on the button is exercised too. Then logPort should equal the new path. Calling connect_Click against a path that does not exist should set the "connected" status panel to "Could not open /tmp/ecu-link", which shows that connect uses the saved port. Cleanup in a finally block closes the logger, runs child_Closing on the ROM window and disposes main, so a failed assertion doesn't leave forms open for later tests.